At the two member-card retail counters, the one with VNPAY and discounts and the offline one, the setting that decides whether a sale may be saved when the customer pays short works backwards. When the setting allows saving with short payment, the counter refuses with "Tiền khách đưa chưa đủ. Cần thu thêm tiền." When it forbids it, the short-paid sale goes through. Shops that allow partial payment cannot finish those sales, and shops that forbid it end up with underpaid invoices. Each counter should save a short-paid sale when the setting allows it and refuse it when the setting forbids it.

Both counters check the payment in their save path. They first call FillTongCong so that the totals match the grid, and then compare Config.DuocLuuHDBLKhiKhahDuaThieuTien with DuocLuuHDBLKhiKhahDuaThieuTienHayKhong.DuocPhep. Only when the two are equal do they call CheckTienThuaThieu, show the "not enough cash" message, select txtSoTienKhachDua and stop. The setting's name says saving with short payment is permitted, so the check runs exactly when it should be skipped.

One counter writes the test as a single combined condition. The other writes it as a nested if, with a comment that restates the wrong meaning: the check runs only when the setting "equals Duoc". The cause is simply the wrong enum member in the comparison. The right member is KhongDuocPhep, so the cash check runs only when the setting forbids saving short. I will change that one member in both places and rewrite the comment in the second counter so it states the intent, not the literal value.

I could negate the comparison instead, running the check when the setting is not DuocPhep. That would treat any value other than DuocPhep as a prohibition. Comparing against KhongDuocPhep names the forbidding case directly and reads the same way as the setting, so I prefer it. I will also keep FillTongCong ahead of the check, because CheckTienThuaThieu depends on current totals. Other counters may read the same setting, and they probably deserve a look for the same inversion. I am only changing the two that I know to be wrong.

The test has to pin down both directions on each counter, so it will be a theory over the two form types. Within each case it sets the setting first to allowed and then to forbidden. The setting has no public setter that I want to rely on, so the test writes the private static field _DuocLuuHDBLKhiKhahDuaThieuTien through reflection. In a finally block it restores that field and LocalSettings.HeThong.KhoID, which the test points at KHO01.

Each pass creates fresh goods with a random code priced at 45000, reloads the catalogues, opens the counter, picks the walk-in customer, scans the goods and types 20000 as the cash handed over. It then presses btnSave and collects any messages. To judge whether the sale was saved, it counts documents that have a child document, linked through ChungTuGocID, carrying a line for those goods. With the fresh code per pass, the count is unambiguous.

When saving short is allowed, the test expects no messages and exactly one saved document. When it is forbidden, it expects a message containing "Tiền khách đưa chưa đủ" and nothing saved. The form is closed in a finally block, answering No to any prompt, so a failure on the first pass does not leave a window open for the second. I will also extend the header comment of the test file to cover short-paid sales.